The popup menu form in the Ribbon namespace has an opaque name, JNSO, which carries no meaning. It is used throughout the ribbon code as owner and child-menu types. Rename it so readers can tell what the type is, without changing behavior.

JNSBD stores a menuOwner field of type JNSO and takes one in its constructor. JNSO is the internal Form that implements ICommandHost and ICommandLayout and acts as the popup menu window. The name tells a reader nothing, so any code that holds or casts to it is hard to follow. I am renaming the class to PopupMenuWindow. It is internal, so no public API breaks, and a plain rename is cleaner than adding an alias or a wrapper type.

In this file only the field and the constructor parameter type change. The logic stays as it is. Everywhere else that names JNSO has to be updated too: the class declaration itself, JNSDF, JNSDI, every ICommandHost.ChildMenu implementation, the Popup and PopupMenu properties, the "is" checks and casts, and a comment that mentions JNSO. The interface declaration probably needs the same edit. A clean build is the main check that nothing still refers to the old name. Existing popup-menu behavior tests should pass unchanged.